If a saved progression file is truncated or malformed, loading it throws partway through, and the exception escapes the progression update. The player's progress can end up half-merged from the bad file, and the broken file is never repaired. We want an unreadable progression file to count as a missing one. The game should log the problem once, start that record empty (or keep what is already set), and write a fresh file on the next save. Then a later win, such as completing the Skirmish, unlocks its achievement and that achievement is still there after a restart.

In Update, when a record's loadTask has finished successfully, the code calls Read on its data and only then sets record.loadTask to null. Read uses a BinaryReader over the bytes. It reads an achievement count and that many strings, then an int-statistic count with code/value pairs, then a float-statistic count with code/value pairs, adding straight into the record as it goes. A file that ends early makes the reader throw EndOfStreamException, which is an IOException. A garbled length prefix on a string can probably throw FormatException. Either way the exception leaves Update before loadTask is cleared. That probably means the same failed load is seen again on later updates. Any achievements read before the failure are already in the record.

I'll fix both problems. First, I'll take the task into a local and clear record.loadTask before reading, so a failure can't leave it in place. Second, I'll catch only IOException and FormatException around Read. I won't catch Exception in general, because a different failure is probably a real bug and should still surface. In the handler I'll log through the project's Debug helper, which means importing CS.Platform.Utils and System. The message will carry the file and the exception message. Then I'll mark the record dirty so the existing save path writes a clean file over the broken one.

To keep a failed read from leaving partial data, Read will parse the whole file into a scratch Record first and merge only after the reader closes. The merge keeps the current rule that values already in the record win: a union for achievements and TryAdd for the statistics. Inside the scratch record, a duplicate code in the file simply overwrites the earlier one, and that is harmless. I'll add a summary comment stating this contract.

The test should write a progression file that announces one achievement and then ends: the bytes 1, 0, 0, 0. Then it boots the game, wins the Skirmish, and checks that no errors are reported. It should boot again and assert that EasyComplete is unlocked. That proves the broken file was replaced by a readable one and the merge didn't drop the new unlock. Whether the logged line counts toward game.Errors still needs a look.